The zoom redraw builds two rectangles around the mouse position, a float one and an integer one, that nothing in the method appears to use. They clutter the code and make readers wonder which one drives the drawing. Please drop the dead work without changing what the zoom shows.

In the zoom redraw I compute x and y by centring a box of _sizeX by _sizeY on the mouse position, scaled by _zoomPic and _zoomY. Right after that I build _rectf and _rect, both offset by zoom and grown by expansion. The integer one truncates each term on its own, so it can differ slightly from the float one. These look like leftovers from an earlier way of drawing. Before deleting them I still need to confirm that neither name is read anywhere later in the method.

Since they have no side effects, removing both declarations should change nothing at run time. I will keep x and y, because the comment above them explains the arithmetic and the code after them probably uses them. I am not trying to reconcile the float and integer versions, because nothing depends on either. A quick build should confirm nothing references the two names. A manual check should confirm the zoomed view and pictureResult_Paint look exactly as before at several mouse positions, including near the image edges.